Across the pet screens and the data code, calls and comparisons are full of casts, such as (long), (int) and (uint), that the types already agree on. This makes the code noisy and hides the real conversions. Strip these redundant casts so the code reads clearly. Behaviour must stay the same.

In PetsData, the level loop compares the config's star_term against (long)ut.StarLv. CanStarupPet checks (long)ut.StarLv against PET_MAX_STAR_LV. Both widen StarLv by hand. C# already promotes the operand for a comparison like this, so the casts add nothing. The same pattern shows up in the other files around GetUpgradeCfgId, GetStarUpCfgId and the config getters. There, the id methods probably already take and return the types the getters expect, which would make the (int) and (uint) wrappers redundant. I'll remove the casts rather than change any signatures. Keeping the signatures keeps the change purely cosmetic.

The risk is a cast that actually changed the meaning. If StarLv is unsigned, then an expression like StarLv - 1 that feeds GetStarUpCfgId would wrap at zero. The existing comment already requires StarLv to be at least 1 there, and I'll leave that guarantee alone. Dropping (long) keeps the comparison results unchanged as long as the implicit promotion still lands on a common type. I still need to check the declared types of star_term and PET_MAX_STAR_LV to confirm that. A test should pin down CanStarupPet at the boundary where StarLv equals PET_MAX_STAR_LV. It should also cover the sumUpLv cutoff where star_term just exceeds StarLv.